The SalesLogix target has three behaviours with no test coverage.

First, an account whose primary and shipping address are the same row may get updated with shipping fields only. That shared row must stay the account's primary address and be its mailing address. It must not be split or demoted.

Second, an attachment given by a bare file name is the file already in the attachment folder configured in BRANCHOPTIONS. It must be stored under that name with its real size, and no copy is made.

Third, SalesLogix on Oracle must write dates through to_date with the matching format mask.

These need tests so that later changes cannot break them.

The SQLite-backed SalesLogix fixture builds its tables from the `SqliteSLX.Columns` dictionary. Today that dictionary defines ADDRESS without a CITY column and has no ATTACHMENT table at all. So neither an address-field update nor an attachment insert can be run against it. I extend ADDRESS with CITY and add ATTACHMENT with the columns the attachment logic reads and writes: ATTACHID, DATATYPE, ATTACHDATE, USERID, FILENAME, DOCUMENTTYPE, DESCRIPTION and FILESIZE. BRANCHOPTIONS is only needed by one test, so I create it inside that test.

For the shared address, I seed account A1 ("Acme") with ADDRESSID and SHIPPINGID both pointing at D1. D1 starts as primary and mailing, with city Rome. I then run a real profile: an ACCOUNT node in ROW_UPDATE mode that maps `city` from `vfShipping_City`, keyed by ACCOUNTID and matched on the account name. The point is to exercise the shipping-address path through the whole run rather than a single helper.

The assertion reads every ADDRESS row, so an extra shipping row would fail it. The expected result is one row, D1, with city Lyon and both ISPRIMARY and ISMAILING set to T. This relies on contacts.csv holding an Acme row whose shipping city is Lyon, which I still need to check. The run goes through `TestSession.Target`, and I reset that in a finally block so later tests do not pick up this target.

For the attachment, I make a unique temp folder holding report.txt with the content "report", which is 6 bytes. BRANCHOPTIONS points ATTACHMENTPATH at that folder. I then insert a record through the ATTACHMENT logical table, setting only `vf_NEWFILENAME` to the bare name.

I pin three things. FILENAME is stored as "report.txt". FILESIZE is 6, which proves the file was found in the configured folder. The folder still holds exactly one file, which proves nothing was copied. A careless copy-into-attachments step could otherwise produce a renamed duplicate next to the original. The folder is deleted in a finally block.

The path is built with a backslash. That matches how the attachment path is probably used elsewhere, but it ties the test to Windows. `Path.Combine` would be more portable, and I may revisit that.

For Oracle, I don't need a database, only the SQL fragment. I build a one-field schema with CREATEDATE as DATETIME and pass 2024-01-05 14:30:00 to `ConnectorSLX62ORA.formatFieldForSQL`. The expected output is `to_date('20240105 14:30:00', 'yyyyMMdd HH24:mi:ss')`. The afternoon hour checks the 24-hour clock, and the exact text also pins the mask tokens, including `mi` for minutes rather than Oracle's `MM` month token.

Only the test file changes, so these tests describe behaviour the connectors should already have. If any of them fails, that is a real regression to chase in the connector code, not a reason to loosen the assertion.